The text snapshot of the chess board shows the pieces, the captured-piece tables and the open panels. It does not show the on-board highlight markers: the move's from and to squares, a king in check, and a lifted piece. Anyone reading the snapshot therefore cannot tell what the game is signalling visually. Each visible marker should be reported by the square it sits on, and markers parked off the board should be left out.

The snapshot builder in Host writes the board grid and a "table 1/table 2" line from board.p1TablePiece and p2TablePiece. It then reports panels and errors through Line. It never looks at the highlight objects. Those are probably scene objects found by name: "HF", "HT", "HR" and "CE" for from, to, check and lifted. I want one "markers" line after the tables, inside the board block. Each entry pairs a short label with a square name, such as "from e2". A table of "object label" strings is the simplest source: I split each string and resolve the object with GameObject.Find.

To map a marker to a square, I compare its world position against board.squaresObj on x and z only. The marker likely floats above the board, so y will differ. I cast the matching index to the Squares enum to get the name. GameObject.Find returns null for an inactive or missing object, and a marker parked elsewhere matches no square, so in both cases the helper returns null and the entry is filtered out. The comparison is exact float equality. That holds only if the markers are placed by copying square positions, which probably still needs a look. A test should pin down that a highlighted move lists "from" and "to" with the right squares, and that no marker line entries appear at rest.